Two IFC building helpers silently discard their inputs. Creating an `IfcBuilding` from a model with a representation item drops that representation. The storey-creating method on the building also ignores the unique name it just worked out. Both should honour what they are given.

The public `IfcBuilding(STPModelData m, string name, IfcRepresentationItem optRep)` constructor chains to the internal one but passes `null` in place of `optRep`. Any geometry a caller supplies never reaches `base(m, name, optRep, genData)`, and the building ends up without a representation. The fix is to forward `optRep`. The two-argument model constructor already passes `null` explicitly, so its behaviour stays the same. I shouldn't change the site-based constructor either, since it has no representation parameter.

The storey method has a similar slip. Earlier in the method it computes `newName`, probably to avoid clashing with existing storey names. It then constructs `IfcBuildingStorey` with the original `name`, so that work is thrown away. The constructor should receive `newName` instead. Tests should check two things. A building built with a representation item must keep it. Adding a storey whose name collides with an existing one must produce a storey carrying the adjusted name rather than a duplicate.